The hook-event wrapper classes for the Terraria event-args types, such as TurnToAirEventArgs, OnPurchaseEventArgs and GetStoreValueEventArgs along with their nested OriginalMethodDelegate classes, each declare their own hook_* and orig_* delegate types inline next to the events. This mixes event wiring with delegate plumbing and keeps the same pattern copied across many files. Some of these classes are already partial and others are not. I want every such class to be open to extension across files. Each delegate type should be declared in one place only. Subscribers must still see the same events and the same delegate type names and signatures.

Right now each wrapper class, for example TurnToAirEventArgs, holds two kinds of members. One is the public static events: ctor on the outer class, plus ctor, Invoke, BeginInvoke and EndInvoke on the nested OriginalMethodDelegate. Each event's add and remove look up the target constructor or method by reflection and pass it to HookEndpointManager.Add or Remove. The other is the hook_* and orig_* delegate types those events use, marked EditorBrowsable(Never) and nested in the same class. OnPurchaseEventArgs follows the same pattern, with an extra TerrariaItem parameter on Invoke and BeginInvoke. GetStoreValueEventArgs does too, with int returns on Invoke and EndInvoke. SerializeEventArgs is already declared partial further down, and some classes in other files, such as TargetClosest_WOFEventArgs, are partial as well. The mix is inconsistent.

I want these files to hold only the event wiring and the delegate types to live in one separate declaration. To do that without changing any public type identity, every wrapper class and its nested OriginalMethodDelegate has to become partial. The delegates then move into another partial part of the same nested class. Their fully qualified names stay exactly the same, such as ...TurnToAirEventArgs.OriginalMethodDelegate.hook_Invoke. So existing subscriber code that names hook_* or orig_* types still compiles, and anything bound to those names keeps resolving. The other option the code suggests is to move the delegates out of the nested classes into a shared namespace or generic form. That would rename the types subscribers depend on, so I'm ruling it out.

The delegate signatures must match one for one wherever they end up. They must keep the nint method parameter on the delegate constructors, int as the return type of GetStoreValueEventArgs' Invoke and EndInvoke hooks, the TerrariaItem parameter position for OnPurchaseEventArgs, and the AsyncCallback/object pair on BeginInvoke. The hook_ctor on each outer class takes only orig and self, because the hooked constructor has no parameters. That has to stay in step with the empty Type array in the GetConstructor lookups here. A mismatch would only show up at run time, when HookEndpointManager tries to bind a detour whose delegate shape doesn't match the method.

Partial has to appear on every declaration of a given class. So any other file that declares part of these classes must also use partial, and the outer enclosing class probably already does. Every class touched in the same pass also needs this, including StartTcpClientEventArgs and RecheckSectionsForSkippedUpdatesEventArgs. The EditorBrowsable attributes and their XML doc comments have to go with the delegates to their new home, or IntelliSense starts offering plumbing types again. After the move, the System.ComponentModel using in this file may be unused, and that needs a look. The same goes for the aliases like HookItem and TerrariaItem, which are still needed here for the reflection lookups.

I'll also check that no delegate ends up declared twice. If one file in the project declared hook_ctor inline and I also emit it centrally, the build fails with a duplicate member. So I'll go through every wrapper file, including ones not converted in this pass, to confirm each has exactly one definition.

For tests, the most useful check goes over every On.HookEvents.Terraria wrapper by reflection. For each event, it confirms that the handler type's Invoke signature, without the orig parameter, matches the member the event resolves, and that the orig_* type matches the hooked member itself. The check should also confirm that the types still exist under their previous nested names and still carry EditorBrowsable(Never). A smoke test that adds and then removes a handler on, say, GetStoreValueEventArgs.OriginalMethodDelegate.Invoke should also check that the returned int flows back through orig.